BattleSimulationData.GetHashCode gives different results for two instances whose contents are identical, because the event and battle-state lists are hashed by reference. Equal messages should hash equally so they behave correctly as dictionary keys and in hash-based sets.

GetHashCode seeds hash at 1 and XORs in the hash of gameConfig when it is non-null. It then XORs allEvents.GetHashCode() and allBattleStates.GetHashCode(). For a List<T> that is the object-identity hash, so two messages with the same elements almost always hash differently. That probably breaks the Equals/GetHashCode contract, since a message Equals most likely compares list contents. The doc comment also promises that the lists add their own hash codes, which hides the problem.

I'll add a small generic helper that walks the list and folds each element's hash with a multiply-by-31 step. That keeps order significant and maps null elements to 0, and I'll correct the comment. I'm not using the protobuf RepeatedField type, because these fields are plain Lists. An empty list contributes 0, so empty and absent content both leave the hash unchanged. A test should build two separate instances with equal lists and assert that their hashes match, and should also check that reordering the elements usually changes the hash.